The log file name setter copies its incoming value into a local variable that adds nothing and makes a short block harder to read. I want it tidied so it uses the value directly, with no change in how the log file name is checked, stored or enabled.

When the setter gets a non-empty value, it copies it into a local `logFileName` and then uses that copy three times. It passes the name to `FileUtilities.CheckLogFileSizeAndDelete`, then writes it to the "LogFileName" entry in `ConfigurationManager.AppSettings`, and finally sets `mLogToFile` to true and stores the name in `mLogFileName`. The local is never changed or normalised, so it is just a second name for `value`. I'll use `value` directly in all three places and drop the copy. I'm not adding trimming or path normalisation here, because that would change behaviour and belongs in a separate change.

The order has to stay the same. The comment depends on the size check running before the name is recorded, so an oversized file is dealt with before anything writes to it. The empty-string guard also stays as it is. A test should check three things: a non-empty name still triggers the size check, it still ends up in both the app setting and `mLogFileName`, and `mLogToFile` becomes true. For a null or empty value, the setter should probably still leave that state untouched.